When BeginTransaction fails inside this birads data-adapter method, the catch block calls Rollback on a transaction that was never started, and finally calls Dispose on it. That throws a new error which hides the real database exception. The original NpgsqlException should reach the caller instead.

Right now the method begins a Serializable transaction and stores it in `trans` inside the try. If `BeginTransaction` itself throws, `trans` still holds whatever it held before: null or an earlier, already-disposed transaction. The existing comment in the catch already admits this. In that state the catch calls `trans.Rollback()` and the finally calls `trans.Dispose()`. Either call can throw, and that new exception replaces the `NpgsqlException` we meant to rethrow. So the caller sees a NullReferenceException or ObjectDisposedException and not the connection error.

I'll set `trans` to null at the top of the try, just before `BeginTransaction`. Then a failed begin reliably leaves null, and I'll use null-conditional calls for both Rollback and Dispose. I prefer this to wrapping each call in its own try/catch, because it keeps the real failure visible. The `throw expn` stack-trace reset stays as it is. A test should force `BeginTransaction` to fail with an `NpgsqlException` and assert that the original `NpgsqlException` comes out.